The risk/reward drawing tool always places the default profit target at exactly twice the entry-to-stop distance. Users who trade other reward ratios have to drag the target by hand on every drawing. The default target should follow the tool's configured reward ratio.

When the profit target anchor is still being placed, the code derives its default price from the entry and stop anchors. If the entry is above the stop, the target is entry plus the risk times 2. Otherwise it is entry minus the risk times 2. Both results are rounded with RoundToTickSize. The 2 is a literal in both branches, so the ratio cannot change. I will replace it in both branches with the tool's `_rr` field, probably a ratio that is configured elsewhere in the class, and leave the direction logic and the tick rounding as they are. I still need to confirm how `_rr` is declared and what its default is, so that existing drawings keep getting 2:1 unless the user sets something else.

The two branches must use the same factor, or long and short setups would behave differently. A fractional ratio works because the product is rounded to the tick size anyway. I am not sure what happens at a ratio of zero or below. It would put the target on the entry or on the stop side, so I should check whether the property's range is limited. Entry equal to stop falls into the else branch, and the target then stays on the entry. A test should fix entry 100 and stop 98 to give a target of entry plus risk times `_rr`, and stop 102 to give entry minus risk times `_rr`, each rounded to the instrument's tick size.